When the pipeline schema refreshes and a column keeps its display name but gets a new id, the column ends up selected even if the user never selected it. Only columns that were already selected should carry their selection over to the new id.

Right now UpdateColumnSelectionsWithMatchingNames walks the new schema's columns. For each one it looks up a column with the same display name in previousSchema. If that column has a different Id, it calls ColumnSelection.RemoveColumn on the old id and AddColumn on the new id. Nothing checks whether the old id was in the selection first. So any renamed-id column gets added, and an unselected column turns into a selected one after a schema change. The doc comment even says the swap runs whether or not A was selected, which is the behaviour I need to reverse.

The smallest fix is to also require ColumnSelection.ContainsColumn(columnInOldSchema.Id) in the same condition and leave the remove/add pair alone. I could instead skip the RemoveColumn and add only when contained, but gating the whole swap keeps the intent in one place. I'll update the summary comment to say the swap runs only if A was selected. Tests should check two things: a selected column whose id changes moves to the new id, and an unselected column whose id changes stays unselected. A column whose id stays the same should also be left untouched.